The grappling-hook fixture in the weapon-kind test, and the matching demo script, are hard to read. They build the spawn-on-hit object inline and then reach back through `GetComponent` to finish it. The demo also repeats its put-away/take-out steps. The setup should show plainly what makes a weapon a hook, with no change in behavior.

Right now `EachWeaponKindFollowsItsOwnSetting` gives the `Projectile` a bare `new GameObject()` as `m_spawnOnHit`. It then calls `GetComponent<Projectile>().m_spawnOnHit` to add `GrapplingPoint` afterwards. The object that actually marks the weapon as a hook is never named, so a reader has to trace the chain to see it. I'll create the grappling-point object first, add `GrapplingPoint` to it, and then assign it to `m_spawnOnHit`. The result is the same object with the same component, so what the test pins down stays the same: crossbow, hook-by-projectile and hook-by-name each follow their own setting.

The demo script builds the same fixture, so I'll mirror the change there to keep the two in step. In that script, each weapon is put away and taken out twice, once after loading and once after firing. I'll fold `UnequipItem` and its "put away" message into the take-out helper and rename it to match. The printed sequence should stay as it is.